A cave built by a scene generator that is not at the world origin comes out wrong. The start object does not line up with the bottom curve, and killers are placed as if the generator sat at zero. The lead-in points do not reliably end at zero. Disabling the generator leaves the old black fill in the scene, so it piles up beside the next cave. All of these should be fixed.

Right now `GetFirstPoint` calls `GenerateIterationLength()` again, so the start it returns is two of a freshly drawn length behind the origin. `InitFirstPoints` steps from that start using a different length it drew itself, so the lead-in rarely ends at zero. I will keep the length that `InitFirstPoints` picks in a field and have `GetFirstPoint` read it. I could instead pass the length in as an argument, but `GetFirstPoint` is public. I want `SceneGenerator` to call it to place the start object, and it has no length to pass, so a field is the simpler choice. `SceneGenerator` currently uses `bottom.First.Value`, and the curve points are local to the generator. I will use the generator's position plus `GetFirstPoint()` instead. `KillersGenerator` also needs the generator's position added to its interpolated points.

The black background generator is made in `Awake` but nothing removes it. `SceneGenerator.OnDisable` destroys the curves, so the black generator should go in the curve's `OnDestroy`. That keeps its lifetime tied to the curve that owns it, and a second teardown path is not needed. A test should build the cave at an offset position. It should check that the fourth side point sits at x near zero, that every killer lies on one of the curves, that no mesh renderers remain after disabling, and that re-enabling gives exactly two black generators.